Several places map blank text to a Portuguese placeholder such as "Indisponível" or "Não resolvido", yet still force the non-blank value through with a null-forgiving operator. The clutter should go so the compiler checks these spots properly, with no change in what users see.

In the diagnostics view model, OperatingSystem and OsVersion are set by a ternary. Blank or whitespace snapshot text becomes "Indisponível", and any other value is assigned with a trailing `!`. NetworkMapNode follows the same pattern for the fallback label, NameText and MacText, using Device.HostName and Device.MacAddress. string.IsNullOrWhiteSpace is probably annotated so that a false result tells flow analysis the argument is non-null. That makes the `!` redundant. It also does harm: if someone later edits the condition, the suppression would hide a real nullable warning.

I am removing the operators rather than adding pragmas or rewriting with `??`. A `??` would not catch whitespace-only strings, so it would change behaviour. I still need to confirm that the target framework carries that annotation, or the build will raise nullable warnings. A test should check that null, empty, whitespace and real values still produce the same placeholder or pass-through text, and that the build has no new nullable warnings.